Requesting a navigation through the controller's navigation endpoints fails with a server error whenever the related property on the found entity is null. This happens, for example, when a document type has no fiscal model or economic group assigned, or a collection was never initialised. The entity exists, so the client should get an empty result, not an exception. This applies to every navigation in the controller: subclasses, statuses, payment terms, occurrences, shipments, fiscal integration logs, and the rest. When the related data is absent, each should return an empty sequence. Requests for keys that match nothing should keep their current behaviour.

Every navigation method in this controller follows the same pattern. It looks up one entity by key. If the entity is found, it calls GetPropertyValue with the navigation name and turns the result into an IQueryable. If the value is an instance of the target type, it is wrapped in a one-element array. Otherwise it is cast to IEnumerable of that type and AsQueryable is called on it. The comments say this is meant to give the OData layer one shape for both single and collection navigations.

The problem is the null case. A null value fails the `is` test, so it always falls into the else branch. There the cast of null to IEnumerable<T> succeeds and yields null. AsQueryable is an extension method, and with a null source it throws instead of returning anything. So an optional single reference left unset, or a collection property that was never populated, turns into a server error. Nothing about that request is actually wrong: the parent entity exists and simply has nothing related.

The fix I want is to substitute an empty array of the target type whenever the cast produces null, and keep everything else as it is. The narrowest way is to coalesce the cast result with a new zero-length array before calling AsQueryable. The cast binds tighter than the null-coalescing operator, so the fallback applies to the cast result. Because T[] converts to IEnumerable<T>, the expression keeps the same static type. I use `new T[0]` rather than Array.Empty because I am not certain which framework version this project targets, and a zero-length array works everywhere.

The code's repetition suggests another route: pulling the wrap-or-cast step into one generic helper and calling it from each method. That would be tidier, but it changes every method's structure at once and goes beyond the bug. For the same reason I am not adding a separate `if (value == null)` branch to each method. The one-expression fix keeps each method recognisably the same and makes the change easy to check line by line. I have to apply it to every method: the economic group, subclass, status, fiscal model, occurrence log, order, requisition, payment term filter, term, installment, operation type, class, status log, status, maintenance log, occurrence, collection, shipment and fiscal integration log navigations. A missed one would leave the same crash in place.

Some behaviour deliberately stays as it is. When the key matches no entity, the methods still return null, as their comments describe; that path is outside this change. A non-null value that is neither the target type nor an enumerable of it would still fail at the cast. The one-element wrapping of a non-null single reference is unchanged, and so is the pass-through of a real collection, including an empty one.

Tests should cover four cases. A found entity whose single-valued navigation is null should return an empty, non-null queryable rather than throwing. A found entity whose collection navigation is null should also return an empty queryable. Populated single and collection navigations should return exactly what they did before. A key with no match should still return null. It is probably enough to cover one single-valued and one collection navigation directly, plus a quick check that each method survives a null property.